Restoring a selection that mixes files kept only in the local backup copy with files kept only in the cloud copy does not bring every file back. Each file should be restored from the copy it actually lives in, so that mixed selections finish with every file restored intact.

The restore routine receives per-file flags, bLocalFile and bCSFile, but then throws them away. It overwrites bLocalFile with cRestList.bLocal and sets bCSBackup from cRestList.bCloud, and bCSFile is never read. Those restore-list flags probably describe the selection as a whole. For a mixed selection, the local branch wins whenever a local path exists, so a cloud-only file gets looked up under sLocalBackupDir and ends with "Downloaded File doesn't Exist". The fix is to drop that overwrite and use the parameters directly. bCSFile replaces bCSBackup in the three path-choosing branches, in the log output, and in the cleanup checks that look at both local and cloud flags. Those cleanup checks now key off what the individual file has, not the whole list.

The test needs cloud storage enabled through the CS and CSPath settings. It backs up three files with location "0100" and three with "0010", then restores them all to a fresh folder. It should assert that the status reads "Restore Complete." and that every restored file's content matches its source. That covers both the local and the cloud branch in one run.